In the SMS form, a student whose own mobile or mother's mobile is empty in the database (NULL, not an empty string) is not handled correctly. Choosing "Mother" for such a student should count zero recipients, but a NULL number is treated as if a phone were there. When a message goes to a parent whose number does exist, it should be archived with that recipient's phone and relation. Students with missing numbers are common, so recipient counts and the message archive must be right for them.

Three LINQ queries in SendSMS project phone columns from the cached student telephones table: the per-student lookup by AM and two lookups by MobilePhone. They take StudentPhone, FatherPhone and MotherPhone straight from the DataRow, so each value is an Object. A NULL column therefore comes through as DBNull.Value, not as an empty string. The Where clauses in the MobilePhone lookups already call ToString() to compare, but the selected values do not. Code further on, probably the part that counts phones and the part that picks a number by SelectedPhone's position, most likely checks for "" or Nothing. DBNull passes those checks as a real number, so the mother's count comes out wrong, and the recipient record may get a bad value or fail to be written.

I want to fix this where the values are made: call ToString() on the three phone columns in each projection, so DBNull becomes "" and every consumer sees a String. I could instead add DBNull checks at each consumer, but those are scattered, and the existing Where clauses already use ToString(), so this keeps things the same. I leave PreferredPhone and AM as they are. They are not phone strings and are used differently. The positional order that SelectedPhone relies on stays the same.

A test should set StMobNo and M_MobPhone to NULL for a seeded student and reload the telephone cache. It should then check that choosing Mother shows "0" recipients. After switching to Father and sending, it should check that exactly one SMS goes out and one tblMessageRecepient row is stored with the father's phone and the relation "Πατέρας".